The crop/overlay rendering in the Implode UI code creates a brand-new GPU texture every frame to hold the cropped region of the render target, and never releases the old ones. This wastes memory and GPU resources and probably causes growing memory use and stutter over time. The cropped image should render exactly as before, but without allocating a new texture each frame.

Right now the draw path builds a new Texture2D sized m_iWidth by m_iHeight on every call. It reads the crop rectangle at m_iPosX, m_iPosY from renderTarget with GetData and pushes it into that texture with SetData. Nothing keeps or disposes the texture, so each frame leaves a graphics resource for the finalizer. That is the source of the churn. The texture only has to match the crop size, so I can hold it in a field, m_pSubTexture. I rebuild it only when it is null or when its Width or Height no longer matches the current width and height. When I rebuild, I dispose the old one first. The rest of the method keeps using a local subTexture, so the GetData/SetData flow stays the same.

I could pool textures by size, but that is more than this needs, since one object has one crop at a time. One edge case: if the device is lost or recreated, the cached texture may go stale. It would be worth checking whether disposal on teardown also needs handling somewhere. A test should confirm that repeated draws at a constant size reuse the same texture instance, and that a size change produces a new one and disposes the previous one.